The game-over screen code misspells its survivor counter as "survicorCount". Similar typos exist elsewhere in the project. The field should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change: the survivor count-down and SetSurvivor should work exactly as before.

In GameOverMenu, the private int field survicorCount holds the survivor total passed in through SetSurvivor. The count-down coroutine then reads it to work out the speed as (100 - survicorCount) / 1.0f. It also reads it in the while condition that runs until nowCount is no longer above the target, and in the clamp that sets nowCount back to the target if it drops too low. The misspelling does no harm at runtime, but it makes searching for "survivor" unreliable and looks careless next to the correctly named survivor_UILabel and SetSurvivor.

I'll rename the field to survivorCount at its declaration and at every use: the speed calculation, the loop condition, the clamp, and the assignment in SetSurvivor. The field is private and not marked [SerializeField], so probably nothing outside this class refers to it and no Unity serialized data depends on the old name. The public SetSurvivor signature stays the same, so callers need no changes. Since this is a pure rename, a compile plus one game-over run that checks the survivor label still counts down from 100 to the given value is enough.